The survey-line loading code no longer builds against the reworked survey library. The file-access helpers, line and record properties, project parsers and resource lookups it calls have all been renamed or restructured. As a result, opening a project stops working: saved survey files, ADP lines listed in a .mea project (with their backups), and PD0 transects listed in an MMT project can't be loaded, and raw data can't be exported. The loader should be ported to the current library so each path loads lines, selects a current record and shows messages as it did before.

The loader does four jobs. It reads saved survey files from a folder. It imports ADP lines listed in a .mea project and writes a backup for each one. It imports PD0 transects listed in an MMT project. And it collects raw record bytes for export. Every one of these goes through members the library no longer has. FSurveyFile used to be driven through FSurveyFileAssist and FSurveyLineAssist, with the result cast out of LineData. Lines tracked ADCP_Max_count, copied from a record's Ncells_Count. The parsers exposed paserData. Dialog text came from IFlowTask.rm. The surrounding control flow is sound, so I only need to port it, not redesign it.

For file access I use the typed calls. Open replaces FSurveyFileAssist, and it still returns whether the open succeeded, so the "backup already exists" prompt still hinges on that result. ReadSurveyFile, ReadADPFile and ReadPD0File each return an FSurveyLine directly, which removes the casts. The line name now comes from RunlineName. The old cell-count bookkeeping becomes "which record is current": wherever the code copied Ncells_Count from a record, it now points CurIflowInfo at that same record. Because the record choice is unchanged, behaviour should follow. This includes the existing quirk where the final current line ends up on its first record rather than its last.

The MMT path needs more thought. The transect no longer carries a FileExist flag, so I filter on File.Exists(x.FilePath) at load time, alongside the positive TransectTime check. The lineId numbering counts only the transects that survive that filter. Compass reference moves from currentCompass to CurRefer and is still set from each line's cloned ParaSet before the track loop. That matters because the per-record computation now lives on the record itself as GetIFlowData(index, 0, 0), replacing the line-level CalculateTrack. SetMMTData becomes UpdateSummaryResult on the last record. UpdateLineData on the first record becomes an assignment of CurIflowInfo, but the block right after it reassigns CurIflowInfo to the last record, so that first assignment probably has no lasting effect. There is a related difference to check. My loop advances the index on every record, as before. The SurveyFileReferType helper elsewhere advances only when GetIFlowData reports success. Whether the MMT loop should match it still needs a look.

Resource text moves to Properties.Resources. The overwrite prompt uses strSameFileNameTip and strTips, and the numbered-copy suffix is looked up through ResourceManager.GetString("COPY"). If that key is missing, the lookup yields null. The loop still ends, because num2 changes the name each time, but the copy would lose its label, so I need to confirm the key exists. The .mea parser is now reached through GetMeaParse. For export, the raw bytes sit under OriADPData.OriData rather than directly on the record.

Other places that still use the old record members need porting alongside this. The heading export and vertical echo lists are already moving to CurSingleData, CurResultData, OuterHeading and OriADPData. Beyond those, anything else that reads ADCP_Max_count probably has to derive its cell count from CurIflowInfo.

Tests should check the following. Loading a folder of survey files sets each line's CurIflowInfo to its last record and leaves the final current line on its first record. A .mea import with an existing backup offers overwrite, or falls back to a numbered copy name that doesn't exist yet. An MMT import skips transects whose file is gone and numbers the rest from 1. The MMT track computation leaves the summary taken from the last record. Export returns exactly the OriData byte arrays in record order.